The connectivity diagnostics and the server-reach repair each collect their own evidence about blocked server addresses: routes, trace routes, own addresses, VPN adapters and installed security products. The diagnostic copy is a separate, near-duplicate implementation, so the two can drift apart. The report could then say one thing about where an address is blocked while the repair acts on different facts. The diagnostics should base each blocked address's verdict on exactly the same evidence the repair gathers, so that the report and the fix always agree. Report rows and logging should otherwise stay as they are.

Right now the diagnostic builder takes up to MaxFactAddresses blocked addresses and passes them to a private Gather method. That method starts long-running tasks for `route.exe print -4`, for the security-product query, for a reference tracert and for one tracert per address. It reads the machine's own IPv4 unicast addresses, then waits on each task inside MilelixServerReach.EvidenceBudgetMs through a generic Result helper. After that it fills a ReachFacts per address with probes, the working endpoint count, covering routes, default gateways and VPN adapters. Each ReachFacts then goes through MilelixServerReach.Decide. The reach repair in MilelixServerReachFix already has its own Gather doing the same job. Two copies of this logic can disagree on timeouts, tracert arguments or how VPN routing is read, and then the report contradicts the repair.

I'm going to drop the private Gather, Trace and Result helpers and call MilelixServerReachFix.Gather with the address list, the probe results, and a logger that adds the existing "Reach: " prefix to each line. Its result exposes a Facts lookup keyed by address. I'll walk the gathered addresses in their original order and pull each one's facts from that lookup, so rows still come out in the same order as before. I considered keeping a thin wrapper in this file, or pulling a shared helper into MilelixServerReach. But the repair's Gather already has the signature the diagnostics need, and one implementation is the whole point. A wrapper would only invite the same drift again.

The empty case needs care. The old Gather returned an empty list for no addresses without starting any work. I'll keep that by not calling the shared Gather at all when nothing is blocked, and leaving the evidence null. The loop then runs over an empty list and never touches it, so a null reference can't happen there. I still need to confirm that the shared Gather puts an entry in Facts for every address it is given, even when a trace times out or the VPN query throws. The old code always produced a ReachFacts with null or empty parts in those cases. A missing key would now throw inside the diagnostics instead of degrading quietly. I should also check that the shared Gather honours the same evidence budget, so the diagnostic run doesn't get slower.

Blocked addresses beyond MaxFactAddresses are unaffected. They still get the warning row that says their block location was not examined, built from the probe text. The moved-address rows and the summary row don't change.

With the task-based code gone, the System.Threading.Tasks import is no longer needed and can be removed. System.Net.NetworkInformation and Stopwatch were used by the removed code. Both are probably still used elsewhere in the file, so I'll leave those imports and let the compiler say otherwise. Nothing else in the file referred to the removed helpers, as far as I can tell.

A test should pin down a few things. With no blocked addresses, the shared Gather is never invoked and no verdict rows appear. With more than MaxFactAddresses blocked, only the first ones get verdicts, in their original order, and the rest get the "not examined" warning. For identical probes and evidence, the verdict the diagnostics log for each address should match the one the repair path reaches. Log lines coming from evidence gathering should carry the "Reach: " prefix.